The dither parameter meta-info classes for integer, floating-point and per-colour ranges stand alone, so they share no type with `LantavoDitherParameterMetaInfo`. Code has to treat each kind separately and cannot store or pass them as one. They should all be usable as that common meta-info type.

Right now `LantavoDitherParameterMetaInfoInt`, `LantavoDitherParameterMetaInfoFloat` and `LantavoDitherParameterMetaInfoColor` are plain `[DataContract]` classes with no base type of their own. Anything that wants to hold "the meta info of some parameter" has to fall back to object or handle each kind on its own path. Making all three derive from `LantavoDitherParameterMetaInfo` gives callers one type to work with, and they can still downcast to read the min/max values. The alternative would be an interface. I prefer the base class because the name already exists and the members it carries are probably common to all of them.

I need to check what `LantavoDitherParameterMetaInfo` holds, and whether it is abstract, sealed or has a constructor, so the subclasses still build. Inheritance matters for data contract serialization. If these objects are serialized through a base-typed member, the base probably needs `[KnownType]` entries for the three subclasses. A test should round-trip each subclass through a base-typed reference and check that the concrete type and its min/max values survive.